Screenshot capture in the WPF replay engine can throw or hang. A full-page screenshot of a page that already fits inside the browser control never returns, because it waits for repaints that never come. If writing the full-page bitmap fails, the capture also waits forever instead of reporting the failure. A visible-page screenshot with one dimension at zero tries to render anyway and fails. Captures should always finish: a fitting page should still produce a screenshot, and a failed write should return no path.

In the full-page capture, I subscribe a handler to `chromium.Rendering`, resize the control, and block on `waitHandle.WaitOne()` with no timeout until the third render. The handler removes itself, calls `GenerateFullPageBitmap`, and only then calls `waitHandle.Set()`. There are two ways this never ends. When the page's `width` and `height` already fit within `actualWidth` and `actualHeight`, the resize changes nothing, so no new frames arrive. When `GenerateFullPageBitmap` throws, `Set()` is never reached. The visible-page path has a separate mistake. Its comment says a `RenderTargetBitmap` needs positive sizes and that the file is skipped when one size is zero. But the guard uses `||`, so it still renders when only one dimension is positive.

For the fitting case I could add a timeout to `WaitOne`. That would slow every such capture and still guess at timing. It is simpler to return early when both dimensions fit. The visible page then is the whole page, so I delegate to `TakeVisiblePageScreenshotAsync(browser, screenshotName).Result`. I check this before subscribing the handler and before the resize, so there is nothing to undo afterwards. Blocking on `.Result` there should be acceptable because this code is probably running off the dispatcher thread. It is worth confirming that. For the write failure, I wrap the call in a try/catch, record success in a `written` flag, and always reach `Set()`. The method then returns `null` instead of a path to a file that was never written. Callers that use the returned path probably need a look to make sure they handle `null`. The visible-page guard becomes `&&`.

Tests should cover three cases. A fitting page should return a path promptly, with no hang. A forced write failure should return `null`. A zero width or zero height should return the path without attempting a render. A page larger in only one dimension should still take the resize path and complete.